The ad management scripts are hard to read. BannerManager uses generic local names: the spawned Millennial Media agent and listener objects are `gameObject` and `gameObject2`, the priority table and its parsed value are `_prio` and `prio`, and the InMobi banner-click handler names its event dictionary `manager`. The first name also shadows the MonoBehaviour's own `gameObject` property, which invites mistakes. Names across the ad scripts should say what the values are, and redundant qualifiers and casts should go, so that future work on banner and interstitial priority is easier. Runtime behaviour must not change.

In BannerManager's setup, if `GameObject.Find` finds no "MmediaAdAgent", it instantiates `MillenialAgentObject`, gives the clone the prefab's name and calls `DontDestroyOnLoad` on it. It does the same for the listener if "MmediaAdListener" is missing. The locals for these clones are `gameObject` and `gameObject2`. The local `gameObject` hides the component's inherited `gameObject` property inside that block, so a later edit there could mark or rename the wrong object without any error. I rename them `agent` and `listener`.

The priority loop reads the BannerPriority table into `_prio` and parses each row's Priority into `prio`. Setting `inMobiFirst` depends on whether that value equals 1, so I rename these to `priorityTable` and `priority` and leave every condition as it is. The `InMobiBannerClicked` parameter `manager` is really an event-parameter dictionary, so it becomes `parameters`. The handler body is empty, and the event subscription only cares about the delegate signature, so the rename is harmless. The clone name still has to match the prefab name exactly, because the `Find` lookup depends on it, and that assignment stays.

I'm applying the same clean-up to the neighbouring scripts. In AdsManager I drop the `AdsManager.` qualifiers on nested types, give the clone loop clearer names, and rename the interstitial priority value `priorityNumber`, because `priority` is already the name of a dictionary field there. In InitScript I drop an `as GameObject` cast, and in MmediaAdListener an `Object.` prefix. In MyInMobiManager I drop a null cast on `InMobiAndroid.init`, and then `System.Collections.Generic` is no longer needed. That one needs care: removing the cast only compiles if `init` has no second overload that a bare `null` could also match, so I'll check that.

Only names, qualifiers, casts and a using directive change, so the tests just need to pin down behaviour. The project should still compile. Each persistent object should still be created only once across scene loads. Priority 1 should still set `inMobiFirst` one way or the other for each provider, and a Priority value that won't parse should still go down the error branch.